The report helpers that read advanced-permission tasks and saved search reports for both Power Search and Manager Power Search decide between the Access file and SQL Server paths by comparing the configured back end against a value that does not match the one other report code checks. Related modules each use a different spelling for the same back end. The result is unclear and possibly wrong routing, so Access users may not get the Access connection path. These four lookups should recognise an Access back end the same way the rest of the reporting code does, with SQL Server behaviour unchanged.

Each of the four lookup routines in this part of ReportHelpers branches on ADConnectionManager.BackEndDatabase several times. The first branch picks how to connect. The Access path creates an ADODB.Connection and calls OpenConnection with DbName. The other path calls OpenDBConnectionEx with SingleSQLDbName. The second branch picks how to open the recordset on tblSelectedAdvancedPermissions or tblSearchReports. Two more branches pick the matching close helpers, CloseRecordset and CloseConnection for Access, or CloseRecordsetEx and CloseDBConnectionEx otherwise. Every one of these checks compares against BackEnd.MDB.

That is the problem. Across the reporting code the same question is asked with different names: BackEnd.MDB here, BackEnd.File and BackEnd.MSAccess in sibling helpers, and BackEndDatabase.MDB in the NTFS computer lookup. These names probably do not all refer to the value that ADConnectionManager.BackEndDatabase actually holds. If BackEnd.MDB differs from what the connection manager reports for an Access file, every check here is false. An Access installation would then drop into the SQL Server branch and call OpenDBConnectionEx with a SQL database name, which cannot work. The lookups would quietly return nothing.

I will compare against mGlob.backendDatabase.MSAccess everywhere in these routines. The sibling modules are being moved to the same value, so the whole reporting layer ends up with one definition of "Access back end". I also considered two alternatives. One is to keep BackEnd and make its MDB member equal to the right number. That keeps several enums alive that can drift apart again. The other is a small IsAccessBackEnd helper, which is tidier, but it would be a new name every caller must adopt, and it does more than is needed to fix the routing. Using the enum that mGlob already exposes is the smallest consistent fix. It also matches the SQLServer member that the NTFS lookup now uses.

The Else branches are unchanged. Any value other than MSAccess still takes the SQL Server path, as it does today for anything other than BackEnd.MDB. What matters most is that the open and close choices inside one routine always agree. All checks in a routine read the same property and compare against the same member, so a connection opened through OpenConnection is never closed with CloseDBConnectionEx. Within the flag = True block, the recordset is still closed only when flagR is true, and the connection is still closed either way. The field reads are untouched, and IsBasic is still returned as raw text.

Other places still need a look. Any remaining references to BackEnd.MDB, BackEnd.File or BackEndDatabase.MDB elsewhere in the project should be found and moved over. Once nothing refers to the old enums, they can probably be removed. I also need to confirm that mGlob.backendDatabase is reachable from this module without qualification problems.

A test should set the back end to Access and check, for each of the four routines, that OpenConnection and the Access recordset path are used. It should also check that rows from tblSelectedAdvancedPermissions or tblSearchReports are actually returned, and that CloseRecordset and CloseConnection are called. With the back end set to SQL Server, the Ex helpers should be used instead. A case where the recordset fails to open should show that the connection is still closed by the helper that matches its back end.